The map event managers store the Y position where the lighting layer begins to fade in a private field named with odd casing, DarkNessYPos. This breaks the lower camelCase convention that sibling fields such as darknessYPosMultiplier and triggeredVo follow. The name should be consistent across the map event managers, with no change to how darkness is computed.

In this map event manager, the constructor sets the field to Map.MapTileSize times (map.NumTilesY - 25). It then derives darknessYPosMultiplier as the reciprocal of the distance from that point to the bottom of the map. The update code sets DarknessLevel to 1 when the player's Y is at or above the threshold (<=). Below it, the level drops linearly toward 0 using the multiplier. The only problem is the field's name: it is PascalCase with a stray capital N, while every neighbouring private field is camelCase.

I'm renaming it to darknessYPos everywhere it is used: the declaration, the constructor assignments, the comparison and the height calculation. The arithmetic stays exactly the same. Sibling managers use the same field, some with a >= test against Map.MapTileSize times 15 or 20, so I'll rename it the same way there to keep the naming uniform. The field is private, so nothing outside each class should break. I'd still search the project for any remaining DarkNessYPos. No new test is needed, but the darkness fade should behave the same as before.